The Master code has no named constants for the statuses of a custom action run. Code that checks or sets these statuses has to use the raw strings, which can drift from the values the code execution engines actually write. The Master code needs one place for these status values, matched to what the engines write.

Custom action runs get a status from the code execution engines. Those engines take the strings from Dorlavex.Constants.CodeExecution.JobStatuses. MasterConstants already groups other values as nested static classes, such as the one holding PRIVATE and CustomActionLanguageTypes. It has nothing for job statuses, so code here that compares or assigns a run's status probably writes the strings by hand. I want a nested class in MasterConstants that exposes Canceled, Complete, Failed and Queued. Each one is a const aliasing the matching JobStatuses member rather than a literal, so the two sets of values cannot diverge. I keep the names in the same PascalCase style as CustomActionLanguageTypes.

This only works as a const if the JobStatuses members are themselves compile-time constants. That is worth checking. I also need to check whether other statuses, such as running, are in use. Call sites that use the string literals today still need a look so they switch over. A small test could assert that each alias equals its JobStatuses counterpart.